The search screen breaks when a user repeats a search. After going home and searching again, opening a result and pressing back may not return to the result list. Typing "drog", shortening to "dro" (which empties the list), then typing "drog" again should show the results again. Address search with location turned off should still place the marker.

The existing tests cover only the first pass through each flow, so I want them to repeat each flow. Several things in the search code probably cause the failures on a second pass. First, `_searchListView` is static, so a recreated search fragment can point at an old view, and back navigation after home fails. Second, when the keyword gets too short the list is cleared, but `_LastAccountFullTextSearch` and `_LastAddressFullTextSearch` keep the old text. Retyping the same keyword then looks unchanged and no search runs. Third, the address branch reads `_apiClient.IsConnected` without a null check, and the client is probably null when location is off.

The fixes are small. I make the view an instance field and reset the last-search string when the list is cleared. I null-guard the client. In `OnTimedEvent` I stop the sender rather than `_Timer`, because a newer timer may already have replaced it. The tests should check that back returns to `SearchAccountListView` after a home-and-search round trip, that "drog" shows row 0 again after "dro", and that with location off the address search still gives the red marker at -23.611,-46.653.